When the project tree has more items than fit on screen and the user scrolls down, the panel loses track of the project root. After scrolling, renaming the project, the unsaved-changes marker, name validation, inserting new items, deleting, renaming and dragging can all act on whatever node happens to sit at the top of the visible area instead of the root. Reading the tree back for saving can return the wrong item too. Every operation should behave the same whether or not the tree is scrolled.

Throughout this panel, and in the tree view control it wraps, the root of the project is reached through `TopNode`. In WinForms that property is the first node visible in the scrolled client area, not the first root node. It only matches the project root while the view is scrolled to the very top. Once a long project is scrolled, `SetProjectName` and the dirty-marker update write the name onto some unit. `Validator` then only searches that node's descendants for duplicate names. `InsertNewNode` with no target adds under the wrong parent. The guards in `Event_DeleteItem` and `Event_RenameUnit` stop protecting the real root and start blocking a visible node. `GetContent` reads the wrong tag as the tree.

The fix is to name the root directly as `Nodes[0]` everywhere `TopNode` stands for "the root". I could instead reset `TopNode` before each use, but that scrolls the user's view and still leaves the control's other uses fragile. A cached root field is another option, but it would have to be kept in step whenever the project is replaced. The tree has a single root, so `Nodes[0]` is exact. The same substitution is needed in the tree view control: the drop-target checks, `GetContent`, `GetLastNode`, `OnBeforeCollapse` and the drag-enter check. Any remaining `TopNode` use elsewhere still needs a look. `Nodes[0]` assumes a project has been set. The old code likely assumed the same, but that is worth keeping in mind.

A test should build a project with enough units to overflow a short form and show the panel. It should set `TopNode` to a child deep in the list and assert it took effect, so the scroll really happened. Then it should check that `GetProjectTree` returns the same root object and that all the children are still there.